The sequencer's "Collapse Area" context menu item does nothing useful; it only writes a debug line. It should remove the selected block range and close the gap by pulling everything to its right leftwards, as cut-and-collapse already does but without touching the copy buffer. Cut-and-collapse also loses the blocks in the last few columns of the song instead of shifting them. Opening a gap for an insert erases the blocks under the selection. The channel item offered for rows above the last one checks the wrong neighbour for being the master channel.

Right now the "Collapse Area" item's Action is just Debug.WriteLine("Test: "). CutAndCollapse already does what collapsing needs: it refreshes SongLength with DoSongEnd, takes the copy buffer and shifts the blocks right of the selection, short of the last copyWidth columns, copyWidth columns left, row by row. I'll split it. The buffer is still taken first, because the comment warns that ClearArea would otherwise leave it copying empty blocks. The DoSongEnd call and the shift loop go into a CollapseArea method. Both the menu item and CutAndCollapse call it. Collapse then means cut without touching the clipboard, and there is no second copy of the shift logic to drift.

The shift loop is wrong today. It runs x from SelectEnd.X + 1 while x < SongLength - copyWidth, so the sources in the last copyWidth columns are never moved. Blocks there stay where they are and are not pulled into the freed columns. The destination is x - copyWidth, so every source up to SongLength - 1 is valid and the upper bound should be SongLength itself. The comment that excludes those columns goes with it. Selections that reach the end of the song leave the loop empty, which is fine. The routine that opens a gap as wide as the selection calls ClearArea before shifting right, so the blocks it is meant to push aside get wiped first. Dropping that call keeps them, and the shift moves them.

In the context-menu builder, the branch for rows other than the last is guarded by CursY < Channels.Count - 1, and it involves the row below. Yet it tests OrderedChannels[CursY - 1].IsMaster, the row above. The check should be CursY + 1, and the comment should say "below". The outer CursY > 0 guard stays. Nearby code elsewhere indexes Channels by a display row where OrderedChannels is meant. I'll fix those too so that row indices mean the same thing everywhere.

Tests should cover these cases. Collapsing a selection leaves the clipboard alone. Blocks in the final columns end up copyWidth to the left. An insert gap keeps the original blocks shifted right. The menu item is offered or withheld depending on the master status of the channel below.